Scenes built for road-event tests can only put a truck generator's trigger exactly where the generator sits. Some events, like the crane digging ground into a truck, need the generator in one place and the car-entry trigger somewhere else. Allow that, without changing existing scenes.

Right now the `Generator` helper in `RoadEventsScene` makes a child `GeneratePNJ` at the local position I give it. It sets its `BoxCollider2D` size to 2 by 10, and the collider's offset stays at its default. So the trigger area always sits on the generator itself. The crane test wants the generator placed at x 22, which is where the truck probably shows up, but wants the car to set it off far earlier, back near the block's origin. I could put a second trigger object in the scene, but `GeneratePNJ` probably reacts to its own collider. Moving the collider through its offset is simpler and keeps one component.

I'll add an optional `triggerOffset` float with a default of 0 and use it as the collider's x offset. With the default, every existing caller, such as the mud test that passes only a position, gets the same collider as before. The crane test passes −22f so the trigger lands near x 0. A test should check that the car entering at the moved spot still gets the truck generated.